In the test-built level UI, the powerup name, description, cost and activate labels sit under the PowerupInfo object. Because of that, their text, such as the fat bomb's cost, probably does not appear in test output when that object is hidden. Tests need to check the cost a player sees for a powerup that is not yet allowed.

LevelUi builds the powerup panel by hand. It parents powerupName, powerupDesc, powerupCost and activateText to power.infoStuff, the "PowerupInfo" object. My guess is that the powerup code turns infoStuff on and off, for example while showing powerUpNotAllowed. When it is off, the labels under it probably drop out of the string that Level.Do returns, so a test cannot read PowerupCost. Some other labels, such as playerNugz, already hang off power.transform. I still need to check how the real scene nests these labels and how the dump treats inactive objects.

The fix is to parent the four labels to power.transform and leave infoStuff in place, since the powerup code still uses it. The other option is to keep infoStuff active in tests, but that would hide real show and hide behaviour. I will extend PowerupTests to capture the output of opening the powerups menu, clicking FatBombButton and tapping PlainsField before the first wave. It should assert the powerUpNotAllowed helper text and "PowerupCost: -900\n". The existing gold and murderbux assertions stay as they are.